Saving the option board's OSL characterization to EEPROM loses upper-band frequencies. A 6 GHz point does not read back as 6 GHz. That breaks calibration in the upper band. Every saved frequency should come back from the EEPROM exactly as it was written.

The save path builds one Sonic_RFVna.OptionBoardOSLCalStruct per characterization point. It casts p.Frequency to uint, and the comment there only admits that a fractional part is dropped. The real damage is bigger: a frequency such as 6e9 Hz is beyond what a uint can hold, so the stored value is not the frequency at all. The read side treats the frequency as a double in Hz, so write and read disagree. I want the write to keep the double as it is. That means the struct's Frequency field must hold a double. That field, and the marshalling of the EEPROM layout behind it, still need a look, because widening the field changes the byte layout. Storing the frequency as a scaled integer, such as kHz in a uint, would also fit. I reject it because it adds a scaling step on both sides and still loses resolution.

The test should pin down a point the old cast cannot survive. I will save a single point at 6e9, then query the characterization back. The test asserts there is exactly one point and that its frequency equals 6e9. The test writes to the real device EEPROM, so it first reads the existing characterization and restores it in a finally block. That way a failing assertion still does not leave the unit miscalibrated.